The test suite points the exchange-rate setting (IndirizzoCambiValute) at a local file in two separate, fragile ways. One rewrites the build's copy of App.config while the tests run. Another reaches into ConfigurationManager's private state by reflection, with a note about how Mono builds AppSettings. Each test has to remember to call its own helper first. The boat-publishing tests are also still fenced behind conditional symbols, waiting for UserControlImbarcazione to join the build. I want the tests to get the local rates without per-test config tampering, and I want the boat tests to compile and run as ordinary tests.

Right now the trial-registration test and the extra-stand pricing test both call ServerLocali.UsaCambiLocali right after TestDatabase.Create. That helper builds a file URI to stubs/servers/eurofxref-daily.xml under Radice. It then regex-replaces the IndirizzoCambiValute value inside the current AppDomain's configuration file, writes the file back if it changed, refreshes the appSettings section and asserts the new value. In another test file, RegistraDemo calls Cambi.Imposta. That writes its own small ECB-format XML to the temp folder and sets the value on the Configuration object it pulls out of ConfigurationManager's non-public configSystem field. So there are two helpers, two rate files and two mechanisms for the same setting.

Both of these are the problem. Rewriting the output config mutates a build artifact at test time, and the result depends on which test ran first. The reflection path leans on runtime internals that can change underneath us. The pricing test's name says the rate comes from the local file, so the tests clearly want a fixed local source. Getting that source should not be each test's job. Once the setting comes from one place, whether that is the test project's configuration or a shared setup the runner already goes through, both helpers can go and their calls can go with them. Before I delete them, I still need to check where IndirizzoCambiValute will actually come from. If nothing points it at a local file, the pricing test would quietly fetch live rates or fail.

I considered keeping UsaCambiLocali and having RegistraDemo call it instead of Cambi.Imposta. That would unify the two tests on one path but keep the runtime rewrite of the build's config, which is the part I distrust most. Dropping both removes the ordering dependency entirely. It also leaves the single stubs/servers/eurofxref-daily.xml as the one rate file, instead of a temp file written with its own hard-coded USD and GBP rates.

The second strand is the conditional compilation. Two other test files guard boat-related tests with #if PUBBLICA_IMBARCAZIONE and #if IMBARCAZIONE. Their comments say to delete the guards when UserControlImbarcazione, and frmLeadGenerator with it, join the build. I am lifting those guards so those tests compile normally. This file also holds a NetBoatTests class behind the same PUBBLICA_IMBARCAZIONE symbol. It checks that publishing a boat puts photos by position, plus a cover image, under the FTP folders from ParametriGeneraliAB. I am removing that class rather than un-guarding it. The other boat file already exercises btnPubblica through UserControlImbarcazione and pins the portal row on the stand's account. Keeping a second, never-compiled publishing test alive here is probably more maintenance than value until its FTP assertions are revisited on their own. With it gone, the PUBBLICA_IMBARCAZIONE symbol has no remaining users in this file.

The edge cases are mostly about state leaking between tests. Without UsaCambiLocali's Assert.Equal, nothing in these tests confirms the setting any more. If the local rate source is missing, the pricing test is the place where it will show up, with a wrong amount rather than a clear message. I also need to check that the using directives for Regex and ConfigurationManager are still needed in this file. The same goes for Reflection and Configuration in the file that held Cambi, since stale usings are harmless but untidy.

For tests, the extra-stand pricing test should keep pinning the client-currency amount at the rate from the local file, now without any setup call. The registration tests should still pass without the temp-file rates. The un-guarded boat tests should build and run, which at minimum proves UserControlImbarcazione and frmLeadGenerator really are in the build now.